The response handlers in the bank-account and settlement pages decide success by comparing the reply's "code" field to a hard-coded 200. The same literal is repeated in many places across several pages. If the backend's success code changes, every check has to be found and edited by hand, and a missed one quietly breaks that flow. One shared definition of "request succeeded" is wanted instead.

In this page, four handlers deserialize the web response into a JObject and branch on (int)jsonData["code"] == 200. They are the getBankNo lookup, the recognition result that overwrites holder name and ID number, the send that shows "发送成功", and the final submit that closes the page and fires the close event for the add-account page. Other pages do the same with 200 inline: enterprise auth, bank card update, withdrawals and balance, and settlement account creation. The project-wide Constant class is the natural place for the success code, so I'll add a request_success member there and compare against Constant.request_success everywhere. Its value has to stay 200 so that behaviour does not change. A per-page constant or a helper method would also work, but the first would scatter the value again and the second would mean a larger rewrite of each handler than this goal needs.

Only the comparisons change. The CloseLoading calls keep their current positions, and so does the duplicated CloseLoading in the submit handler. The JSON parsing and the failure branches stay as they are. After this, a grep for '== 200' on code checks should come back empty. A test should check that a reply with code 200 still takes the success path in each handler, and that a reply with any other code does not.